Relative paths for the patch are computed wrongly when the directory path text also shows up deeper inside a file's full path. Every occurrence gets stripped, so files are misnamed and appear wrongly as added or removed. Only the leading directory prefix should be removed.

Right now the relative path for each file from Directory.GetFiles is built with f.Replace(oldDirectory, "") or f.Replace(newDirectory, ""), followed by TrimStart on both slash kinds. Replace removes every match of the directory string, not only the prefix. If the same text also appears in a subfolder or file name under the root, that part of the path disappears too. The old and new sets then hold the wrong names, and the Except comparison reports false additions or removals. The code's own comment admits this happens.

Every path GetFiles returns begins with the directory string that was passed in, so cutting exactly that many characters with Substring(directory.Length) removes only the prefix. The existing TrimStart still drops the leftover separator, and it also covers a directory passed with or without a trailing slash. The comment above these lines needs rewording to match. A test should use a tree where the root name repeats inside a nested path and check that the relative names keep that inner part.